The ButtonBar painting code uses unclear names for its helpers and their members, such as `it.b`, `it.i`, `scrollHelper.a` and `XPBrush`. That makes the drawing paths hard to follow and maintain. The helpers, and what they do, should have descriptive names, with rendering left unchanged.

In this file, the Office 2003 branch lazily builds `office2003Brush` from the first four images of `smallButtons` and calls `Draw` on it. The other branch calls `XPBrush.Draw` with the start gradient. Elsewhere, the same roles are filled by `scrollHelper` and `it`. Border drawing goes through cryptic calls like `it.a` and the `newBorderStyle` enum. I want one consistent set of names. Here I reuse the `scrollHelper` field, built as a `ThemePainter` from `internalImageList`, and call `DrawHighlight` on it. The XP path goes through `gradientBrush`.

The lazy-creation rule stays as it is. The four images must exist at first use, though the comment on that still names `smallButtons`. Switching the image source to `internalImageList` needs a look, to confirm it holds the same images `smallButtons` did.

The other files need the matching renames: property setters in place of `it.b`/`it.i`, `DrawBorder`, `CreateBackgroundBrush`, `GetButtonBorderPen`, and the `ButtonPainter` fields. A test should confirm that themed and unthemed item highlights and borders paint the same as before.